On a new workstation whose local database is missing, the first start imports everything from the cloud. The first synchronisation afterwards then treats every imported row as a local change and sends it all back to the cloud. Cloud rows are rewritten for nothing, and their last_modified moves forward even though nobody edited them. After first start, the first sync on a fresh workstation should push nothing unless the user has actually changed something since the import. The count of pending local changes should agree with this, and a full resync should still be possible.

Today Pousser and CountUnsyncedLocalChanges both read the "last_push" entry from _sync_meta as their reference point. Each table is queried with "@d IS NULL OR last_modified > @d". On a brand-new workstation no push has happened yet, so "last_push" is null and every row qualifies. The first-start import in DatabaseInitializer uses INSERT OR REPLACE and does not list last_modified. That column therefore takes the time of the import, so the imported rows even look newer than their cloud copies. Newest-wins then lets them overwrite the cloud rows, which bumps last_modified in the cloud and causes needless traffic.

The initializer now writes a 'last_import_mysql' stamp when the import finishes. I want the push reference to fall back to it when "last_push" is absent. I'll add a small private helper, RepereEnvoi, that returns "last_push" and otherwise 'last_import_mysql'. Pousser and CountUnsyncedLocalChanges will both use it, so the pending count always matches what a push would send. "last_push" keeps priority: once a push has happened, its stamp is the right bound, and the import stamp no longer matters. One alternative is to write "last_push" directly at import time. I won't do that: "last_push" means the last time this workstation pushed, and keeping the import as its own key keeps that meaning honest. Another alternative is to list last_modified in the import so rows keep their cloud timestamps. That alone would not stop the push, because with a null reference everything is still sent.

Edge cases. If the user edits a row after the import, the trigger should give it a later last_modified than the stamp, so it still goes out. This assumes the stamp is written after the import's rows, which is worth checking in DatabaseInitializer. There is also a timestamp-resolution concern: a row written in the same instant as the stamp is excluded by the strict ">", and that is what I want for imported rows. ResetSyncTimestamps is meant to force a full resend, so it now has to delete 'last_import_mysql' as well. Otherwise the fallback would quietly keep limiting the push. The header comment of the module also needs a line about the fallback.

The test should set up cloud data that exercises column fidelity: a product typed service_m2 with prix_m2 and a linked consommable, plus a soft-deleted product. Then it should wipe the local files and run DatabaseInitializer.Initialize. It should check that the imported columns survived, and that the next sync succeeds with pushed equal to 0. Finally, the cloud row, including last_modified, must be unchanged.